Navigation through the helper has two faults. Clearing the current page also drops the NavigationService, so later navigations are no longer followed and views waiting for their page may never hear of it. Query values are also put into page URLs unescaped, so values with spaces or reserved characters break the URL. Both should work reliably.

Today the CurrentPage setter assigns NavigationService from the new page, or null when the page is cleared. Setting NavigationService also moves the Navigated subscription, so a null page detaches the helper from navigation altogether. View facades now keep listening on the shared helper until their own page arrives, even after landing on another page. After a clear, they would wait forever. I only follow the page's service when a page is set and otherwise keep the existing one. Clearing the page still blocks WaitForCurrentPage callers again, as before. The one edge case is that the kept service may belong to a page that is gone, which should be fine since frames share one service.

For the URL builder, I escape each value with Uri.EscapeDataString, so ("m","x y") becomes m=x%20y. Keys stay as they are, since they are fixed identifiers. The comment example needs updating to match. A test should check the escaped query string. It should also check that after the page is cleared, the next navigation still raises Navigated, which the new view-facade test depends on.